In the hat shop dialog, the setup code uses placeholder-style local names. The cost table and the display-name table are built in locals called `list` and `list2`, and the per-button component is held in `hb`. A reader has to trace each one to its assignment to learn that one holds prices, one holds hat names, and one is the hat button being configured. These locals should get names that say what they hold. Nothing visible should change: the same prices, names, button count and order.

The constructor fills two locals before handing them to fields. `list` gets fourteen integer costs, from 500 up to 2000, and becomes `hatBuyCostList`. `list2` gets fourteen Chinese hat names and becomes `hatName`. The comment above the cost table says that the length of `hatBuyCostList` sets how many buttons are built, and that `hatImageList` and `hatName` must be at least that long. That makes these two collections the ones a maintainer is most likely to edit, yet their names say nothing about their contents. Further down, the button-building loop pulls a `HatButton` component into `hb`, adds it to `buttonList`, and calls `SetSprite` and `SetText` with the i-th image, name and cost. Four lines in the loop read through that two-letter name.

I'm choosing `costList`, `nameList` and `hatButton`. They mirror the fields they feed without copying the field names exactly. That keeps `this.hatBuyCostList = costList` easy to read and avoids any confusion between a local and a field. The other option the code suggests is to drop the locals and initialize the fields directly with collection initializers. That would change the shape of the constructor more than I want for a naming cleanup. The step-by-step `Add` calls also leave each entry on its own line, which suits the index-matching comment. So I'm keeping the structure and only renaming.

Nothing changes in behaviour. Every value is added in the same order, the same fields receive the lists, and the loop makes the same calls with the same indices. The locals don't leave their scopes, so nothing outside these two methods refers to them. The only things to check are that no other local in the constructor or in the loop body already uses the new names, and that every use of `hb` is renamed.

Related dialog files are getting the same treatment in this pass. Examples are a size variable now called `height`, a camera value called `scrollScale`, and a resume counter called `resumeCount`, so this keeps the naming consistent. For tests, the point is that the output is unchanged. A check should confirm that the shop still builds one button per cost entry, and that button i shows the i-th name and cost, from 牛仔帽 at 500 through 登山帽 at 2000.